The SettingLog database provider no longer builds reliably. Its signatures and mapping code name the setting enum and the log action type through short, context-dependent paths (Exp.SettingEnum and Log.LogEntry.ActionType). These paths may now resolve to the wrong type or fail to resolve, and the overrides may stop matching their base declarations. I want these references to point unambiguously at the intended Fundamentals model types. Behaviour should stay the same: loading a setting's history still returns the same rows, with the same Setting and ActionId values. It matters because a provider that doesn't compile breaks the whole data layer.

The provider exposes LoadBySettingId, which overrides a base declaration. It passes the enum to the private SettingLogLoadBySettingId_DR helper, which sends it to the SettingLog_LoadBySettingId procedure as its underlying integer. Two FillProperties overloads map each row onto an Exp.SettingLog. They cast dr.SettingId to the setting enum and dr.ActionId to the log action type with CType, and do no range check. Every one of these places names the types by relative paths, such as Exp.SettingEnum and Log.LogEntry.ActionType. Which types those paths reach depends on the imports and the enclosing Model.Providers.Database namespace.

The likely cause is name resolution. Inside this namespace, a partial name like Log or a member reached through the Exp alias can bind to something other than the intended model type, or become ambiguous. When that happens, an override parameter typed Exp.SettingEnum stops matching the base signature, and the casts target the wrong type or fail to compile. The sibling providers suffer the same problem, for example the DigitalPost, File and Taxonomy code that takes a log action type. So the fix is to write out the full path, GartaNia.Fundamentals.Model.Setting.SettingEnum and GartaNia.Fundamentals.Model.Log.LogEntry.ActionType. I prefer this to adding or reshuffling Imports or aliases. A new import could create fresh ambiguities elsewhere in the file, while a full name binds the same way no matter what is in scope. I leave Exp.SettingLog and the other uses of Exp alone, because they aren't part of the problem, and changing only what is needed keeps the edit small.

Runtime behaviour should not move. The enum is still sent as its integer, and CType still lets through ids that have no named member, for both Setting and ActionId. The comments that describe this stay accurate. I need to check that the fully qualified types really are the same types the base Providers classes declare. If they aren't, the overrides still won't line up. The other FillProperties overload and the reader helper must use the same qualified names, so the file is consistent.

For tests, the main check is that the data layer compiles with every override bound to its base signature. Beyond that, a round trip through LoadBySettingId should show that the procedure receives the setting id as its integer, that an empty history gives an empty list rather than Nothing, and that each row's SettingId and ActionId come back as the same numeric enum values as before, including values with no named member.